Updates to LimeRec_Config rows build their real-valued columns (ZoneMin, ZoneMax, t1 through t10) with plain ToString, while inserts format the same values with the SQLite real-string helper. Under a culture whose decimal separator is not ".", the update SQL comes out wrong: a comma inside the value breaks the SET list or changes what is written. Even under an invariant culture, the two paths can write the same number differently. Updates should format real values exactly as inserts do, whatever the current culture.

Right now the insert builder writes ZoneMin, ZoneMax and t1 through t10 through SQLiteRealString.ToSQLiteRealString. The two update builders don't. One ends its SQL with WhereSql and the other with an explicit WHERE on ID, and both write those twelve columns as dbObj.X.ToString(). A comment in the insert builder already admits the mismatch, and the comment in the first update builder notes that ToString follows the current culture.

The cause is simple. ToString with no format or provider uses the thread's culture. Under something like de-DE, a value of 1.5 comes out as "1,5". Placed after "ZoneMin=" in a comma-separated SET clause, that is no longer one number. It either becomes a syntax error or gets read as a different statement than intended. Even when the separator is ".", ToString and the helper may round, or switch to exponent form, in different ways. That means an insert and a later update of the same value can store different text, which is the inconsistency the insert comment describes.

I could pass CultureInfo.InvariantCulture or a round-trip format string to each ToString call. But the project already has a helper built for exactly this, and inserts rely on it. Calling the same helper in both update builders gives one formatting rule per column type. It also means any later tuning of how reals are written reaches every path at once. So I'll swap each of the twelve real columns in both update methods over to ToSQLiteRealString. I'll leave RecUnits quoting and the ID handling alone. Those are strings and a Guid-like ID, not reals.

Edge cases depend on the helper, and I still need to check how it handles them. NaN and infinities have no SQLite literal. What the helper emits for them, and whether it matches what inserts already store, decides whether updates now behave the same for those values. It also matters whether the columns are double or float, and whether some are nullable. The helper has to accept each type, or the build will say so. Behaviour for ordinary finite values should only change in format, not in the value SQLite parses. The one exception is cultures using a comma separator, where it now works instead of breaking.

I'll also rewrite the two comments. The insert one currently says updates use plain ToString. That will be false, so it should say both paths share the formatting. The update one should explain that the helper is used so the separator doesn't follow culture. The null RecUnits throw noted near the insert isn't part of this change, and I won't touch it.

For tests, I'd set CurrentCulture to a comma-separator culture such as de-DE. Then I'd build the update SQL through both update methods with fractional values in every real column. The test should assert that the text holds "ZoneMin=1.5"-style literals with a dot and the expected number of assignments. A second check should run an insert and an update for the same object and confirm each real column's literal is identical in both. If there's a SQLite test harness, round-tripping an update under that culture and reading the values back would pin it down end to end.